Loading a creditor GL account always gives back a blank object, even when the query returns a row. Populate_CreditorGLAccount reads the dataset on the wrong DatasetIsEmpty result, so real records never reach callers. It should fill the object from the row when the dataset has data.

Populate_CreditorGLAccount reads Tables(0).Rows(lRow) only when DatasetIsEmpty returns TrueFalseErrorType.True. The comment above it says True means rows are present, and it cites IsExist_Creditor_ML as doing the same. But the function asks whether the dataset is empty, so True means there are no rows. As written, a populated dataset falls through and the object keeps its defaults. An empty one would try to index a row that does not exist, and the Catch would then report it. The branch should be the False case. An empty dataset should quietly leave the defaults, as the corrected comment says. The Error case keeps its own branch here, so that result is still reported.

The same inverted reading shows up in Populate_Till and IsExist_Creditor_ML. I am fixing those the same way, so no caller keeps relying on the old meaning. A test should check that a one-row dataset fills ID and CreditorID, and that an empty dataset returns defaults without calling Err_Handler.